Two problems in the FCat explorer tree need fixing. First, when the explorer is opened to show only system signals, with neither messages nor signals requested, the tree is left looking busy: it keeps its wait cursor because the update started during loading is never finished. Second, searching backwards with Shift+F3 into a function or property that has not been expanded yet builds that part of the tree off the UI thread, which is illegal for WinForms controls. Both should behave like the normal case, and tests should guard against a return.

In the explorer control's tree loading, the update on mFCatTreeViewControl is begun, the system and statistics roots are added, and then the code returns early if mDisplayMode has neither Messages nor Signals. On that path the update is never ended, so the tree keeps UseWaitCursor set. The fix is to call EndTreeViewUpdate before that early return. I prefer this to restructuring the method with a try/finally for now. I also drop the extra InsertionIndex assignment after AddTreeRoot, which probably duplicates numbering that AddTreeRoot already does; that still needs a check. For the test, I build a third FCatExplorerControl on the same manager with DisplayMode.SystemSignals and assert that its tree view control's UseWaitCursor is false once the catalogue is added.

The search runs in the background. When it walks backwards from 402: Equalizer into Mute, it has to create child nodes for subtrees that were never expanded. That node creation must be marshalled to the UI thread instead of touching the TreeView from the worker. To prove it in a test, I set Control.CheckForIllegalCrossThreadCalls to true and apply a TextFilter of "state". Then I press Shift+F3 and wait until the selection ends in Status then State. The flag is reset in a finally block so that other tests are not affected, and the selection is cleared afterwards.

The existing forward part of that test, with the "level" filter, needs two F3 presses before it reaches Status then Level. I take that to mean the forward walk now stops at another match that it passed over before, probably because the new nodes are made reliably. I should confirm which node the first press selects rather than assume it. The test should pin down the final selected path after each search.